The catalog job tests (customers, products, categories, units, inventory) are not reliable. They switch modules and go straight on to interact with the workspace without waiting for the module's load to finish. After a save they poll only for the expected row, which can show up while the workspace is still busy refreshing. The customer test also never checks that the Back button on a customer statement really becomes enabled the way a bound button would see it. I want these tests to wait until the workspace is idle at each of these points and to check the Back button's enabled state, so that they pass or fail deterministically.

Right now the `Open` helper runs `SelectModuleCommand` for the navigation item with the given key and asserts that `ActiveDesktopModuleKey` matches. It returns as soon as that is done. Selecting a module probably starts an asynchronous load, so the test can read `workspace.Customers`, `Products` or `CatalogUnitRecords` while `IsBusy` is still true. The list can then be stale or partly filled, and the next command may also be refused or overwritten. I'll make the helper async, have it wait through `TestHarness.UntilAsync` until `IsBusy` is false, and await it at every call site, including the second module switch to "units" partway through a test.

The save paths have the same race. Take `UntilAsync(() => workspace.Customers.FirstOrDefault(...))`: it returns as soon as the row appears, but the workspace is probably still finishing a reload, and the next step (editing, or checking that the composer closed) runs against a busy workspace. For the polls that return a value I'll fold the busy check into the lambda, returning null while `IsBusy` holds. That way `UntilAsync` keeps its "non-null means done" meaning and I don't need a second wait. For the boolean polls after edits and deletes I'll add `&& !workspace.IsBusy`, which is what the category delete wait already does. I prefer this to a fixed delay because it ties the test to the same signal the UI uses, and it doesn't slow the fast path.

In the customer round trip I want to assert what a user actually sees. A bound button enables itself from `CanExecuteChanged`, not by polling `CanExecute`. So before viewing Grace Mensah's statement I'll subscribe to `BackToCustomersCommand.CanExecuteChanged` and record `CanExecute(null)` in a local each time it fires. Once the statement has loaded I'll assert that the flag is true. If the view model changes loading state without raising the event, the button would stay grey, and this catches that even when a direct `CanExecute` call would return true. After running Back I'll also assert `IsCustomersListOpen`, so the test shows the command actually went back to the list.

In the invalid-customer test a validation notification stays up ("Enter a customer name before saving.") and the test then closes the composer and goes on. A lingering notification could get in the way of later assertions about notifications, and it isn't what a user would leave open. So I'll run `DismissNotificationCommand` first, matching the category/unit failure test, which already dismisses before cancelling.

There are a few edge cases to watch. If `IsBusy` is false for a moment before a load starts, the wait in `OpenAsync` could pass too early. It depends on whether `SelectModuleCommand` sets busy synchronously, and I should check that in the view model. The statement wait already gates on `IsLoadingCustomerStatement`. The `CanExecuteChanged` handler may fire several times, and taking the last value is what a bound button does. I'm not subscribing on the UI thread explicitly, but these tests run under the Avalonia headless fact attribute, so the events should arrive on the dispatcher anyway.

Other job test classes (back office, insights, session) are getting similar waits on `IsBusy`, so this file should follow the same convention. Taken together, the tests should pin down three things: each module is idle after navigation before anything reads it, each save has finished and the workspace is idle before the next step, and the statement view signals its Back command as enabled and returns to the customer list.